In the designer's zoom flyout, the form-factor tabs need to sit side by side in a single row of equal-sized cells. Tapping the phone tab must then resize the design canvas to the phone's dimensions. Today nothing makes sure this layout holds or that the tap reaches the canvas, so the picker can break without anyone noticing. The shell tests should cover it alongside the existing design/interactive mode checks.

The form factors in the zoom flyout are a Uno.Toolkit TabBar, and its items panel has to arrange its cells evenly in one row. I am adding a small uniform-grid panel under the HotDesign CommunityToolkit controls namespace. It splits the available space into equal cells, using the given row count, or a square grid when no row count is set, and only as many columns as the visible children need. It arranges children along its Orientation. I am writing it myself rather than pulling in a larger dependency because the flyout needs very little, and I want it to stay predictable. Collapsed children are skipped. Rows and columns are both clamped to at least one, so an empty panel never divides by zero.

The test goes into the existing ShellTests flow right after the interactive-mode toggle returns to design mode. It clicks ZoomFlyoutButton and finds the single TabBar under the XamlRoot's PopupRoot. It maps each child of ItemsPanelRoot into the TabBar's coordinates and checks two things: there are four distinct X positions, and every cell shares one Y and one RenderSize, which means one row of equal cells. Then it raises Tapped on the container at index 0, which needs the Microsoft.UI.Xaml.Input using. It waits until AppContent measures 360 by 640, which ties the first tab to the phone size end to end.